In the settlement-deletion loop, the local flag `bypassed` has a name that does not say what it guards. That makes the once-only deletion of the bank entry hard to follow. It should get a name that states its meaning, with the behaviour left exactly as it is, so future readers don't misread the rule.

Inside the loop over `titulos`, a boolean starts false before the loop. For each linked settlement, if the flag is still false, the code marks the first entry in `baixa.Lancamentos` as Deleted. It then marks the `baixa` itself as Deleted and sets the flag to true. So only the first settlement processed has its entry marked, which matches the Portuguese comment saying the bank entry is marked for exclusion only once. The name `bypassed` says nothing about that, and it reads almost like the opposite. I'm renaming it to `lancamentoJaMarcado`, which states the condition directly.

This is a rename only. The initial value, the check, and the assignment after each settlement keep the same order and meaning. Related renames elsewhere in the business layer follow the same pattern. No test should change, and existing tests covering multi-settlement deletion should still pass unchanged.